The text-showing analysis and the content edit code use terse or misleading local names. There is a variable called BT that shares its name with the PDF operator, a `show` that holds a whole list of showings, and a one-letter `g` for the generated content stream. These names make the clipping and object-count logic harder to follow and review. Rename them so each one says what it holds, with no change in behaviour.

In the TextShowings constructor, a nullable int named BT records the operation index of the most recent BT. It is cleared at ET, and each recorded showing copies it into TextObject. The name is easy to confuse with the "BT" case label and the operator itself. What it actually holds is where the current text object starts, so textObjectStart is a better name. I rename it at its declaration, at the BT and ET cases, and where it feeds TextObject. The Showing property TextObject keeps its name, because ContentEdit reads it when it looks for other showings in the same text object with render mode 4 or above. Renaming that property would spread the change further for little gain.

In ContentEdit, the list named `show` reads like a verb. I rename it to `showings`, matching the property it comes from. The generated stream `g` becomes generatedStream, and that covers the object-count check and the leading q/cm detection. This is a pure rename. The risk is a missed use or a clash with an existing name, so I should check that neither method already declares `showings` or generatedStream. The existing tests should pass unchanged. No new test is needed beyond confirming that text-object grouping and the clip checks behave as before.